A freshly initialised database has no table for the trader's code, so any part of the application that needs to store or read that code has nowhere to put it. Schema setup should create this storage alongside the other tables so new installs work without manual steps.

The schema script runs a series of CREATE TABLE IF NOT EXISTS statements for Journal, Disclaimer, Underlying, NiftyChangeOI and the rest. Nothing in it creates a table holding a trader code. Any code that queries that data will probably fail on a new database, because the table only exists if someone made it by hand. The natural fix follows the existing pattern: one more CREATE TABLE IF NOT EXISTS statement, Tbl_16_License with a single TraderCode TEXT column, placed after Disclaimer. Using IF NOT EXISTS keeps the script idempotent and leaves existing databases that already have the table untouched.

The column name and type have to match whatever the consuming code expects, and I still need to check that. The same goes for the table name, which has to match exactly. If some database already has the table with a different shape, this statement will not alter it, so I should check whether that case can occur. A test should run the schema on an empty database and confirm the table exists with a TraderCode column. It should also run the schema a second time and confirm it completes without error.